Data access objects misbehave when one is created on one thread and then used on another. A transaction begun and rolled back there can leave the object in a state where later inserts are not committed properly. A session closed after a commit can also be handed out again. Rolled-back work must stay gone, and later work must be saved on the thread's own session. Separately, looking up an access master by controller name must return the exact controller, never one whose name only starts the same way. Permission checks and the menu depend on that.

The base Hibernate data access currently commits through the session manager. It then calls Close and Dispose on the thread session directly, without clearing it from the manager. The next call on that thread can be handed a closed session. Rollback delegates to the manager but leaves `transactionBegins` and `transactionBeginsBatch` set. An object that rolled back probably keeps treating later calls as part of a transaction it no longer owns, so their work may never be committed. When the caller supplied its own session, begin and commit still go through the thread session manager, which is the wrong session. I am making the manager expose `CloseSession`, and the base class closes the thread session through it so the manager forgets it. A caller's own session begins, commits and rolls back on itself and is left open. Rollback also resets both flags. I prefer this to closing the session object directly, because only the manager can drop its per-thread reference.

In this test class I want a test that pins the thread case down. It creates a `DUA_RolAccesoDatos` on the test thread and uses it inside `Task.Run`. There it begins a transaction, inserts one role, rolls back, then inserts a second role outside any explicit transaction, and closes that thread's session. After the test thread closes its own session too, a fresh `GetAll` must not contain the rolled-back name and must contain the saved one. Unique names keep it independent of other data.

I am also tightening the role-access test. I grant an extra access on a controller named the real controller plus "Acceso", before the real grant. The test then asserts that `BuscarPorControlador(controller)` returns the master of the real Index access. That guards against a lookup that matches by prefix or takes the first near match. Whether the current lookup actually does that still needs a look. The existing assertions keep checking `TieneAcceso`, `GetRolAcceso` and the menu listing. Those are now run with the extra grant also present.